The startup code carries needless noise: the server link is built with explicit delegate wrappers around each callback, and the startup-language read mode is stored in a throwaway local just to be switched on. We want these spots, and similar ones across the project, written in the plainer modern C# form so that the code reads cleanly. Behaviour must not change.

The server link is created as an LWServer that takes four callbacks: WriteXMLNetworkSettings as a Func<bool>, HandleMessageFromServer as an Action<string>, and InvokeServerDisconnected and RestartGetModuleInfos as Action. Each is wrapped by hand in new Func<...>(...) or new Action(...). C# method-group conversion produces the same delegates, so I can pass the method names directly. This is only safe if the conversion is unambiguous. If LWServer has overloads whose delegate parameters differ, passing bare method groups could select a different overload or fail to compile, so I still need to check its constructors. The other construction site already passes most callbacks bare and only wraps InvokeServerDisconnected, which suggests the bare form resolves there, and I'll make the two sites consistent.

In the startup-language setup, the local num only feeds the switch. Switching directly on iniFile.ReadInt("Defaults", "StartupLanguageReadMode", 0, false) gives the same result: 1 reads the name as ANSI, 2 as Unicode, and any other value uses the default reader. The same cleanup fits elsewhere, such as single-use count locals from ExecuteScalar and an unused out variable, which becomes a discard. Nothing here should change behaviour, so a build plus a smoke test is enough. That test should check the ANSI, Unicode and default language paths, and confirm that a disconnect still calls InvokeServerDisconnected.